The quadrant logic that should react when a caravan arrives at a quadrant listens for agent caravans, so outpost caravans arriving there are ignored. It should react to outpost caravans at that quadrant. Agent spawning at the right fire must keep compiling and working.

Inside the quadrant subscription, caravanAtQuadrant observes `OnArrivedAtDestinationAsObservable` across `_caravanService.Caravans`. It filters on `CaravanType.Agent` and a destination equal to `quadrant.Id`. That is the wrong caravan type for this trigger. An arriving outpost caravan never fires it, while agent caravans do. The fix is to filter on `CaravanType.Outpost` and keep the destination check as it is. The stream is still merged with `agentChanged`, so everything downstream stays wired the same way. I should probably check whether anything else relied on agent arrivals going through this stream.

In `SpawnAgent`, the conditional chooses between the first `OutpostFire` and the first `TheFire`. With `var`, the compiler must infer one type from both branches, and that probably no longer resolves. I will give `validSpawnBuilding` the explicit type `Building` so the conditional is target-typed. The null fallback keeps working. A test should show that an outpost caravan arriving at the quadrant triggers the reaction, and that an agent caravan does not.